When editing a customer status's name and saving, the status list that appears afterward often still shows the old name. Editing should behave like adding: the list shown after the edit window closes must already reflect the new name.

In the edit branch, the window builds a WebClient, adds "id" from MaTinhTrang and "name" from tb_TenTinhTrang.Text, then starts UploadValuesAsync to updateStatusCustomer. Right after starting the upload it calls this.Close(), and the UploadValuesCompleted handler does nothing. Whatever reloads the list after the window closes probably runs before the server has applied the update, so it fetches the stale name. The add path already closes from its completion handler. Making edit do the same is the most consistent fix, and it avoids adding a separate refresh.

I move this.Close() into the UploadValuesCompleted handler. One edge case is a failed request. The handler does not check e1.Error, so the window still closes. The surrounding catch only covers exceptions thrown when the upload starts. The caller's reload logic may need a look. A test should check that after an edit, the reloaded list shows the new name.